When someone enters a wrong registration code in the registration dialog, the app reports it as invalid but still keeps the wrong name and code as the stored ones. A refused entry should leave the previously stored name and code exactly as they were.

Right now cmdRegister_Click writes txtName and txtCode into fMain through SetRegName and SetRegCode, then asks fMain.Registered() for a verdict. On refusal it shows the "Invalid Registration Code" warning and focuses txtCode, but the stored values remain the rejected ones. So a typo can silently replace a good earlier entry. I can't easily judge the entry without storing it, because Registered() reads what fMain holds. Rewriting that check to take parameters would touch more of fMain than this dialog needs. Instead I'll read the current values with GetRegName and GetRegCode first, then put them back in the refusal branch before the message box. The success branch stays as it is.

If nothing was stored before, the getters probably return an empty or default value, and restoring that is still correct. I'll update the summary comment so it mentions the restore. A test should open the register dialog, submit a wrong code, and check that the stored name and code match what they were before.